When the agent host is launched framework-dependently as `dotnet Garsaza.Client.AgentHost.dll`, the host checks treat the dotnet launcher as the program to start as a fixture or as codex. They should start the host program beside the dll, so the checks behave the same however the host is launched.

RunAsync takes Environment.ProcessPath as the executable that runners start as a fixture or as codex. That is right for an apphost launch. Under `dotnet Garsaza.Client.AgentHost.dll`, though, ProcessPath points at the dotnet launcher. Runners would then start bare dotnet, not this program, and the checks would fail or test the wrong thing. I detect the launcher by the ProcessPath file name without its extension being "dotnet". In that case I derive the program from typeof(HostChecks).Assembly.Location: on Windows the extension becomes ".exe", and elsewhere it is dropped. This targets the apphost that is normally built beside the dll. I prefer that to passing the dll path as an argument, because the runners take a single executable.

Edge cases: a self-contained or single-file publish keeps using ProcessPath. If no apphost sits beside the dll, the derived path won't exist, and whether the runners cope with that probably needs a look. Another place in the project that reads ProcessPath the same way may need the same fix. A test should launch via dotnet and confirm that the executable resolves to the sibling apphost.